Two exception handlers in the PMC configuration code name their caught exception `test`. One wraps writing the system configuration to the PMC and the other wraps reading it back. The name reads like leftover debugging and hurts clarity. It should follow the usual naming convention, with no change in behaviour.

Both handlers catch `Exception` and bind it to a variable called `test`. The first one wraps the confirmation prompt and the `WriteConfigurationToPMC` call. The second wraps `ReadConfigurationFromPMCAsync` followed by `Window_Loaded`. Each handler passes the exception to `Console.WriteLine` and then logs a fixed failure message. The write path also shows a MessageBox. The name `test` suggests temporary code and makes readers wonder whether the handler is meant to stay, even though it is the real error path.

I am renaming the variable to `ex`, the conventional C# name. I considered dropping the variable or switching to a bare `catch`, but that would stop the exception details from reaching the console, and those details are the useful part. The rename is purely local to each catch block, so nothing else references it, and logging, messages and control flow stay identical. No new test is needed beyond the project still compiling.